The tests for part 001 (the client–frame link) name themselves by a job number, such as Job1_ or Job5_, and their class summary says "Jobs 1-5". Those numbers mean nothing to anyone reading the code today. The test names and summaries should state the behaviour each test covers, so they read on their own without a job list. The same applies to the sibling test files.

In Part001Tests every test method starts with a job prefix: Job1_OpenReturnsHandleAndDeviceIdentity, Job2_ReadWriteAndDeviceErrors, Job3_CloseAbortAndRelayedRequests, Job4_FrameInitiatedRequestsAreTranslated and Job5_ClosingAndAbortNotificationsReachTheClient. The class summary also says "Jobs 1-5 (part 001 between the client and the frame)". The numbers come from an outside ordering, and the rest of each name already says what the test checks. In Part002OnlineTests the numbering has also drifted, because Job13_WizardWritesTheNewCodeToTheDevice sits among the Job10 and Job11 tests. I want to drop the prefix and keep the descriptive part, not renumber. Renumbering would still leave the tests tied to a list the code does not carry.

The summary needs more care than the method names. Once "Jobs 1-5" goes, it has to say what it covers in its own words: open, transactions, close and abort, relayed and frame-initiated requests, and notifications, followed by the translation rules. I am making the same change in the part 002 offline and online tests, the part 003 tests and the dependency-rule tests, so no job numbers remain in any test name or summary. Test bodies and assertions stay unchanged. xUnit finds tests by the [Fact] and [Theory] attributes, not by name, so renaming only changes how the tests show up in reports. It is still worth checking that no test filter or CI script selects tests by a "Job" prefix.